The tone play check reports its results under different names than the service that reacts to them. A blocked tone, such as one stopped by low volume or an active call, is not turned into the right exception. The playability check, the tone-check flags and the output-stream choice should share one naming, so every block reason reaches its matching exception.

In ToneService the sanity-check switch maps SoundPlayStatus.Normal to a plain return. It maps VolumeTooLow, VolumeTooHigh, ExternalHeadsetConnected, CallInProgress and DoNotDisturbActivated to their exceptions, and anything else falls to the default branch, which logs "Unknown error code for Sanity check!". The Android sound play manager's check returns BlockedByPhoneCall, BlockedByHeadset, BlockedByVolumeTooLow and similar values, and Success when nothing blocks. The two sides disagree, so a real block reason is probably only logged as unknown and the tone plays anyway. I am settling on one set of status names: Success, VolumeTooLow, VolumeTooHigh, WiredHeadsetConnected, CallInProgress and DoNotDisturb. The TonePlayCheck flags get matching names, and OutputStream.Control becomes Ring, since it selects the ring stream.

I rename the case labels here and keep the exception types, so callers see no change. The manager and its default flag set have to follow. The enum definitions and any other users still need a look. Tests should check that volume below the low threshold throws VolumeTooLowException and volume above the high one throws VolumeTooHighException. Turning a check off must let the tone play, and the Ring stream must play on Stream.Ring.